When the lobby login is accepted, the hall fills in the current player from the player record in its own way. The game scenes read the same kind of record for players at a desk in a different way. Two readings of one record can drift apart, so the current player may look different in the hall than in a game. I want the logged-in player's record read exactly as a desk player's record is read. The account name should still be taken from the record only when it is non-empty.

Today `LobbyLoginSuccess` in `Hall` checks that the body is at least `Marshal.SizeOf(MessageStruct.PlayerList)` bytes and parses it. It then calls a private `SetCurrentPlayer`, which copies every field onto `GlobalClass.CurrentPlayer`: ID, nickname, sex, money, `ShenqiBi` via `SQChu10`, lottery, VIP, the win/lose/mid/escape counts, experience and logo. `GameParent.UpdateDeskOtherUserInfo` does almost the same mapping for desk players. So the mapping lives in two places. One small difference already exists: the hall trims nickname and logo with `Common.CutAtNul`, while the game side uses `new string(...).Trim('\0')`.

`Hall` derives from `CommonParent`, not `GameParent`, so it can't call the game-side method. I'll move `UpdateDeskOtherUserInfo` unchanged into `CommonParent` and keep it protected. `GameParent` probably derives from `CommonParent` as well, so its callers should keep working. I still need to check that `PlayerList` there names the same type as `MessageStruct.PlayerList`, and that `CommonParent` already has `using System` for `Convert`. The hall then calls the shared method, and `Hall` no longer needs `using System`. The account isn't part of the shared mapping, since desk updates never set it. So I keep it in the hall: cut with `CutAtNul` and set only when non-empty, so an empty field doesn't wipe the account typed at login.

Edge cases: nickname and logo now go through `Trim('\0')` instead of `CutAtNul`. If the server leaves bytes after the first NUL, the two results could differ, so that probably needs a look. A test should feed a padded `PlayerList` and check that each field on `CurrentPlayer` matches what a desk player would get. It should also check that an empty username leaves `Account` untouched, and that a too-short body changes nothing.